The number-checking class that filters key strokes is hard to read and review. It compares key codes against bare integers like 48, 57, 96 and 105, and it uses vague field and local names (a flag called "check", an index called "myindex") that hide what they mean. Anyone changing which keys are accepted has to look up key code tables and guess the intent. I want the code to say what it does, naming the digit and keypad keys and what the flag and offset represent, with exactly the same accepted keys, characters produced and parse results as today.

CheckForNumber takes a KeyEventArgs and rejects anything outside the ranges 48–57 and 96–105 unless it is Back or Subtract, setting _Number to null. For keypad keys it sets myindex to 48 and appends (char)(e.KeyValue - myindex), so a keypad 5 (value 101) becomes the character '5'. A separate routine runs double.TryParse with NumberStyles.Any and the invariant culture, and stores the result in _check, which the IsNumeric-style property returns. The logic is right, but the magic numbers and names like _check and myindex make the reader decode key codes by hand.

I'll rename _check to _isNumeric, which matches what its doc comment says the property returns, and myindex to keypadOffset. The numeric bounds become Keys.D0, Keys.D9, Keys.NumPad0 and Keys.NumPad9, compared as enum values directly instead of casting to int. For the offset I could just write 48 with a comment, but Keys.NumPad0 - Keys.D0 states why the shift exists and gives the same 48; subtracting two values of the same enum yields its underlying int, so it assigns cleanly to keypadOffset. Because D0–D9 and NumPad0–NumPad9 are contiguous and equal to 48–57 and 96–105, the range checks accept and reject the same keys, including the inclusive ends.

Nothing outside this class should need changes, since only private members are renamed and the public property keeps its name. Backspace still passes the filter; how it affects _Number depends on branches I'm leaving as they are. A test should pin down that '0' and '9' on both the top row and the keypad produce '0' and '9', that a letter leaves _Number null, that keypad minus gives "-", and that the numeric check still returns true for "1,234.5" and false for non-numeric text.